When a sync activity starts while another workflow is already running, the rejected attempt leaves the activity marked as in progress and the write lock held, which can block or hang later activities. A rejected start should leave no lingering state behind.

The method sets IsActivityInProgress and sends BeginSyncActivityMessage before taking _lock. When ExistingWorkflowInProgressException is caught, it sets lockEntered to false and rethrows, so the finally block skips its cleanup. As a result the in-progress flag stays true. The lock is probably held by this thread when the exception arrives, so it is left held as well. I need to confirm the exception is thrown only after the write lock is acquired, since ExitWriteLock on an unheld lock would throw.

The simpler option is to leave lockEntered true and let the finally do everything. I don't take it because the finally probably also sends the end message, and the workflow that is already running will send its own end message. So in the catch I clear only the flag and exit the lock, and I update the comment to say so. A test should trigger the exception and assert that it still propagates, IsActivityInProgress is false, another writer can acquire the lock, and this path sends no extra end message.